Fetching accounts from QuickBooks Online only ever reads the first page of up to 1000 active accounts. Companies with more accounts get an incomplete or wrong account list. All active accounts should come back, however many there are.

ACCOUNTQUERY hard-codes STARTPOSITION 1 with MAXRESULTS 1000. The caller builds the query once, before its while loop, and keeps requesting it until retval.Count reaches the count from ACCOUNTQUERYCOUNT. When there are more than 1000 accounts, every pass asks for the same first page. Depending on what ParseResponse does with rows it has already seen, that probably means duplicates or a loop that never ends. The bill and vendor credit queries already take a 1-based STARTPOSITION as {3}, so I follow that pattern. I can pass the position in as a format argument, which keeps one constant and leaves ACCOUNTQUERYCOUNT as it is.

Adding {3} means every string.Format call on ACCOUNTQUERY must now pass four arguments, or it throws a FormatException. So the caller moves the format call inside the loop and passes retval.Count + 1. A count of zero still skips the loop. I still need to look at what happens if a page returns fewer rows than the count predicts. A test should check that more than 1000 accounts come back complete with no duplicates, and that the second request starts at 1001.